The text tool's letter-measuring code is hard to read because of its local names. In the width calculation, the `Text` component is held in a variable called `Letter`, which differs only by case from the loop's `letter` GameObject. The character metrics sit in a variable named `ceva`, and the font-loading loop uses a one-letter `i` for them. Anyone maintaining the layout code has to untangle which object is which. I want these locals renamed to clear, conventional names. Behaviour must stay exactly the same: the same widths, the same sizes, and the same fonts accepted into the dropdown.

In `GetElementsWidth`, each element is a GameObject named `letter`. From it the loop pulls a child `Text` into a local named `Letter`, so the two differ only by the case of the first character. The loop requests the first character of that text into the font texture at the text's size and style, then reads its `CharacterInfo` into `ceva`. If `glyphWidth` is zero, it re-requests and reads the metrics of 'a' instead. A "\n" element is skipped. Otherwise the outer `RectTransform` is sized to the glyph width by `rowsHeight`, and the inner one to glyph width by glyph height. If the width is still zero, both are set to `spaceWidth`. Separately, the font-loading loop checks whether a newly created OS font can produce 'a', using an out variable named `i`.

The problem is purely one of readability. With `Letter` and `letter` side by side, it is easy to size the wrong `RectTransform`. In fact the two `sizeDelta` assignments are meant to target different objects, the container and the text, and the names barely show that. `ceva` tells a reader nothing, and `i` reads like a loop index even though it holds glyph data.

I plan to rename `Letter` to `letterText` and `ceva` to `info` in the width method, and `i` to `info` in the font check. Using `info` in both places matches the `CharacterInfo` type. I'm leaving the GameObject's name, `letter`, unchanged, because it is the loop variable and renaming the text side is enough to break the ambiguity. I won't restructure the fallback logic or pull the request-then-get pair into a helper. That would go beyond a rename and could quietly change the order of calls. Every reference has to be updated consistently: the `RequestCharactersInTexture` and `GetCharacterInfo` calls, the `glyphWidth` checks, the "\n" comparison, and the inner `GetComponent<RectTransform>()` in both sizing branches. Since these are locals, nothing outside the methods should be affected, though a quick search for stray uses is still worthwhile.

Some behaviour has to be preserved exactly. The zero-width fallback to 'a' must still run before the newline check. The second branch must still size the container and the text differently. The third branch must still use `spaceWidth` for both. A test, or a manual check in the editor, should pin down that the returned width is unchanged for a string mixing letters, spaces and a newline. It should also confirm that the container and text rect sizes come out as before, and that the font dropdown still lists the same fonts.